The schema update tool has four bugs.

1. When the same old field is mapped twice to different new fields, the second mapping is silently ignored. It should be rejected with a clear error.
2. Comparing field defaults crashes when one side's default is null.
3. A table rename with no field mappings is never written to the stored mapping table.
4. The generated script drops keys before removing AUTO_INCREMENT. MySQL refuses this, so upgrades abort partway through.

Conflicting mappings should fail loudly. The other three cases should produce a script that runs cleanly.

I am fixing four separate problems in the update library. All of them show up when a real schema upgrade is planned or run.

The first is in the method that records a field mapping for a table pair. It adds FDA.Name to FDN.Name in TP.A.Field_Mapping only when the key is not already present, so the first mapping wins. A second call that maps the same old field to a different new field does nothing and says nothing. The user believes the mapping took effect, and the data then goes to the wrong column. I want a conflicting remap to throw an ArgumentException. Repeating the identical mapping must stay harmless, so I only throw when the existing target differs from FDN.Name. I check against Tab_Field_Map, keyed by table name and then old field name, because that is the mapping view I want to guard. I still need to confirm where Tab_Field_Map is filled, so that the check sees earlier calls. I keep the message in German to match the rest of the user-facing text. The existing first-wins guard on Field_Mapping stays as it is.

The second problem is the default comparison in the field-diff code. The non-numeric branch first checks the two defaults for plain equality and then compares them with quotes trimmed. If exactly one default is null, the equality check fails, and Trim('\'') on the null side throws a NullReferenceException. I add null checks before the trim. That keeps the other cases unchanged: both null, "NULL" against an empty string, and quoted against unquoted.

The third problem is in the code that writes the mapping rows back through zdtTab. It writes the new table name into f_aName_Neu only when TP.A.Field_Mapping.Count is greater than zero. So a table that is renamed but keeps identical field names never gets its new name stored. The rename is lost when the mapping is loaded again. The field-mapping count has nothing to do with whether the table itself has a target. I drop that condition and keep the checks on NewPos > -1 and on the stored value actually differing.

The fourth problem is the order of statements in the generated script. The script currently emits "-- delete (modified) keys" before "-- delete (modified) AUTO_INC's". MySQL does not allow dropping the key that an AUTO_INCREMENT column depends on while the column still has AUTO_INCREMENT. The ALTER fails and the upgrade stops. The comment already says AUTO_INCREMENT is removed "before the later key drops", which the current order contradicts. I move the key-drop block so it follows the AUTO_INCREMENT block and fix the comment wording.

I am not changing the moved block itself. It still collects Drop_Script() for keys tagged Drop, and for non-primary keys tagged Modify. It still trims the trailing separator and ends the statement with a semicolon, and it still registers the table in slx_plus. Moving a whole block is less risky than merging the two loops, because each one builds its own ALTER TABLE statement through Gen_Script.

Tests should cover each fix. Mapping an old field to two different new names must throw, and repeating the same mapping must not. Default comparison with one null side and one non-null side must return a result without throwing. A table pair with a rename and an empty Field_Mapping must have its new name persisted. For a table where an auto-increment column and its key are both dropped or modified, the generated script must list the AUTO_INCREMENT removal before the key drop.